The MSComctlLib event-sink and connection-point interop code uses names that say nothing useful. Locals in the Init methods are named tmp, tmp2, g, GuardEvent, _fref_IIDSource and pUnkSink, and the sink helper parameters are named a, b, c. The OLEStartDrag parameter is called effect, though it carries the allowed effects. Anyone reading or debugging the event wiring has to guess what each value is. Rename these so each says what it holds, across the control wrappers, without changing any behaviour.

In this file, each Init fetches the connection point for the event interface. It builds a Guid from a byte array into tmp2, passes it by ref to FindConnectionPoint, and receives the point in tmp before storing it in m_ConnectionPoint. The names hide the facts that matter: tmp2 is the interface ID being requested, and tmp is the connection point found. The sink helpers' OLEStartDrag forwards its second argument as effect. That is the same name used for the current drop effect in OLEGiveFeedback, even though at drag start the value is the set of effects the source permits. I rename tmp2 to iid, tmp to connectionPoint, and the OLEStartDrag parameter to allowedEffects, in both helper classes in this file.

I keep the Guid byte arrays, the call order and the delegate invocations exactly as they are. This is a naming pass only. The bytes must not be touched, because a single wrong byte makes FindConnectionPoint throw and leaves the control with no event point. I don't want a shared helper or a switch to string GUIDs either; that would turn a rename into a behaviour change. C# passes these arguments by position, so renaming parameters doesn't affect COM dispatch or existing delegate callers. Anyone using named arguments against these methods would break, and that probably still needs a check.

The same cleanup applies in the sibling wrappers for the progress bar, image list, tab strip and the others. There, cookie replaces pUnkSink, iid replaces g, IID replaces GuardEvent, and the event parameters get their real names. A build plus a smoke test that adds and removes an OLE event handler on each control should confirm that Advise and Unadvise still pair up and that events still fire.